Tests that need a logged-in session each repeat the same run of steps to get there: setting the server address, going back, refreshing, entering user and password, optionally ticking "remember", and tapping Login. The wanted outcome is one shared, readable way to sign in as a real user would. Then tests stay short and change together if the flow changes.

The test driver already exposes Send, which pushes one command and returns the screen read up to the "> " prompt. Any test that needs to be logged in has to issue the whole sequence itself: "menu Settings", "type PreferencesWFURL", "back", "menu Refresh", "type txtUser", "type txtPass", maybe "check chkRmbr", then "tap btnLogin". I'll put that sequence into one helper method on the driver, built only on Send, so it walks the same screens a user does rather than taking a shortcut that could hide UI bugs.

It takes the API URL and user, with the password defaulting to "password" and remember defaulting to false. It returns the screen after Login so callers can assert on success or on an error message. Existing tests that spell the steps out probably should be switched to the helper, which still needs a look. A test should check that a good login lands on the expected screen and that remember=true ticks chkRmbr.